When converting a text document to OOXML, run fonts are written with the raw style:font-name value taken from the text properties. The name that the font table uses for that font-face is ignored. As a result, w:rFonts can fail to match the fonts declared in the output's font table. Latin, East Asian and complex-script fonts should all be named the way the font table names their font-face.

For each of style:font-name, style:font-name-asian and style:font-name-complex, gx currently builds a string through eq and stores it in values. When the Latin value is empty, gx then falls back to fo:font-family. style:font-name is a reference to a font-face declaration, though, and the font table names that font-face through the id template. Using the bare attribute text therefore risks a mismatch between w:rFonts and the font table. My fix is to position a navigator on the properties node after each value is computed. If the value is non-empty and the node carries the matching attribute (the local name taken from the part after the colon, with namespace atom 8, probably the style namespace), I run id on that attribute in a fresh RTF construction and use its result in place of the eq value.

I prefer reusing id to rewriting eq's output because id is exactly what the font table applies, so both sides go through one naming rule. Some edge cases need care. An empty value is left untouched, so the fo:font-family fallback still applies. The attribute might be missing even when eq returned something, and in that case I keep eq's value. The comment on gx needs updating to match. A test should cover a font-face whose id differs from its attribute text, and check that w:rFonts agrees with the font table for all three scripts.